When a chat channel (world, team, recruit or system) goes over its message limit, the oldest bubbles are removed and the content area shrinks, but the bubbles that remain do not move up. This leaves an empty gap at the top of the list, and later messages are placed against the old stack height, so they drift past the end of the shrunken content and the scroll view looks broken. After trimming, the remaining bubbles should sit flush at the top, and new messages should continue directly below the last one with the normal spacing.

Today ReduceInfo checks each channel's message container against maxCount and calls SetInfo, which destroys the first childCount - maxCount children and adds up each removed bubble's height plus its 20 gap into destroyy. The content's sizeDelta.y is then reduced by that total. The only attempt to reposition anything is the container's localPosition, but destroyy is set to zero right before that move, so nothing moves. The kept bubbles keep their old anchored positions, and the per-channel stack heights (_WorldViewHight, _TeamViewHight, _RecruitViewHight, _SysViewHight) are never touched, so they still describe the untrimmed stack.

I want to shift each kept bubble up by destroyy instead of moving the container. Restoring the container move would leave the parent permanently offset, and that offset would build up with every trim while new bubbles are still placed by a stored height relative to the parent's origin. Moving the children keeps everything in one coordinate frame. The loop starts at destroyNum because the destroyed children probably still hold the first indices until the end of the frame if they go through Destroy; that is worth confirming. After SetInfo returns, each ReduceInfo branch sets its stack height to the negative of the content's new height. The negative sign assumes these fields are stored as negative offsets growing downward, which I should check against where bubbles are appended. The doc comment should also say that the kept bubbles move and the caller resets the height.

A test should push one channel past maxCount, then check that the oldest remaining bubble sits at the top position, that the content height equals the sum of the kept bubble heights plus their gaps, and that the next message lands one gap below the last kept bubble. Each of the four channels should be checked separately.